The article list's thumbnail loading has a race. When the list is cleared or reloaded while the background thumbnail thread is still finishing, the thread can close or null out an image cache that now belongs to a newer load. Clearing the thumbnail bitmaps can also overlap with that thread's use of them. Both can cause crashes or lost thumbnails. Clearing and reloading should behave reliably even while thumbnails are loading.

Today UpdateThumbnailsThread reads the static imageCache field in its finally block, inside a lock on thumbnailsHTMonitor. It closes whatever cache is there and sets the field to null. If the list has been cleared and a new load has started, that field may already point to a fresh cache, so the old thread closes the new one and clears it out from under the new thread. My fix is to capture imageCache into a local when the thread starts, close only that captured cache, and null the field only if it still refers to the same object. That way each thread cleans up only its own cache. It also covers the case where the field was already replaced or nulled.

The clear routine also deletes the HBITMAPs in articleImageHT and empties the table without taking any lock. I'll wrap that in the same thumbnailsHTMonitor lock. The thread probably touches the table under that monitor, though I still need to confirm that. A test should clear and reload while the thread is mid-run. It should check that the new cache stays open, the old one is closed, and bitmaps are not deleted while the thread is using them.